Camera scroll speeds set from scripts break on machines whose system locale uses a comma as the decimal separator. A value such as "1.5" then either fails to parse or comes out wrong, so levels scroll incorrectly or throw. Script numbers are written with a dot and should read the same on every machine. Separately, camera shake only ever pushes the view one way in a few fixed steps. It should jitter smoothly around the ship in both directions.

SetScrollSpeed and SetTempScrollSpeed call float.Parse directly on the script string. That uses the current thread culture, so a dot-written value misbehaves under a comma-decimal locale. The shake term in both camera update paths uses Random.Range(-1, 1). That picks the integer overload, whose upper bound is exclusive, so it returns only -1 or 0. The z offset is therefore biased to one side and jumps in whole steps of shakeForce.

For parsing, I route both setters through telvaTro.XMLScript.ScriptUtils.float_Parse rather than passing a culture argument at each call site. That keeps a single rule for how script numbers are read, and the same helper can serve the other places that parse script or definition strings. Those are the older and Selveza camera views (including SetZoom's value and time), the attribute Value getter, and the two health-max readers. All of them move over too. Empty or non-numeric strings probably still throw, which is acceptable. For shake, passing -1f and 1f selects the float overload and gives a continuous, symmetric offset.

A test should set a comma-decimal culture and check that SetScrollSpeed("1.5") stores 1.5 in both _scrollSpeed and _lastScrollSpeed. A second test should confirm that sampled shake offsets take both positive and non-integer values.